The Spotify token endpoint and Web API root are hardcoded in the player, so playlist import can only ever talk to the fixed Spotify hosts. Users need to point these at other endpoints through the saved configuration, with the current Spotify addresses still used by default.

Right now `SpotifyToken` posts straight to a literal token URL. The playlist import builds both the playlist metadata request and the paged `/tracks` requests from a literal API root. Nothing in `Config` controls this, and it already holds `SpId` and `SpSecret`. I'll add two string properties next to them, one for the auth endpoint and one for the API root. The constructor will set them to today's values, so an untouched config behaves exactly as before. `MainForm` then reads `_cfg.SpAuthUrl` and concatenates paths onto `_cfg.SpApiUrl`.

Because paths are appended with a leading slash, the API root must not end in one. That convention should be stated. A config saved before this change will lack the new keys. Whether the loader keeps the constructor defaults or leaves them null still needs a look, because a null URL would break `WebRequest.Create`. A test should pin the default values and that a loaded old config still resolves to them.